The car tests each build the background by hand with their own helpers. The boss and game-over tests need the same background as part of a full run, so the copies would drift apart. One shared background should serve all of these tests and match the game scene.

In CarTests the background is built inline. It adds a Dusk_Tree tagged "BackGround", two tree components, one "bg" object shared by both child_bg slots, empty child_other arrays, and the dusk image path. The boss chase and game-over tests now need a full run in a land with background, camera controller, HUD and revive dialog. If each test keeps its own copy, they will diverge. I am moving this construction into the shared Scene helper and having CarTests call it. The shared version also sets bg_night, which the inline version never set, so the night land is probably covered too.

The local Add<T> helper in CarTests may no longer have callers after this; I need to check before removing it. The car tests should pass unchanged. The tests that matter are that the boss chases and the revive run still find a background through the "BackGround" tag.